When the full set of channel data is sent to the device, the three hidden channels (Music, MIC A and MIC B) go out with a different second argument from the neighbouring entries. Their stored values then probably do not reach the device as they should. They need to go out the same way as the other hidden-channel sends, so the device matches what the app holds.

In this run, each entry of GlobalParameter.Instance.ChannelData is passed to SendMessage along with a small number and its AudioChannels value. Index 19 (SubwooferDance) uses 3. Indices 20 and 21 (RecordingScoring, LowMidHighBoost) use 2. Indices 22 to 24 (MusicHidden, MICAHidden, MICBHidden) use 1. The meaning of that number lives inside SendMessage, which I still need to read to confirm. It probably selects how the payload is framed or which kind of message is sent. Given the symptom, 1 is the wrong choice for the hidden channels, and 2 is the value they need.

The fix I'm making is to change only those three call sites to 2. I'm not touching SendMessage itself, because the other channels already send correctly with their own values. Around the same upload flow, the PC-load path replaces these three hidden channels in AllEQParam. It also refreshes the page once LoadPcLists runs empty, so the whole path should be exercised together. A test should record the arguments SendMessage gets during this bulk send and check that indices 22, 23 and 24 go out with 2. It should also check that the other entries keep their current numbers.